When a date cell in the Norlanex data grid goes into edit mode, the editor's text is formatted with settings left over from the previous edit, not with the column's own settings. For example, it may show an old era or literal style. Editing should show the cell's date formatted the way its column is configured.

In the date-masked grid cell's editing-control setup, the cell value goes into editingControl.DateTimeValue first. Only after that are DateMask, EraFormat, EraIndicate, YYStartYear, ZeroSuppress and the other column settings copied from the owning NorlanexDataGridViewDateMaskedTextBoxColumn. So the text is built from whatever the control last held. Reformatting the text after each setting could also work. Reordering is simpler: copy every column setting first and assign the value last, so the text is produced once with the right configuration.

For the test, I'll extend the existing grid test that already checks the date cell shows "2024年03月15日". After that check, I'll set the column's LiteralText to Short, make the cell current, and call BeginEdit(true). Then I'll assert that the MaskedTextBox editing control reads "2024/03/15". That assertion pins down that the column's settings are applied before the value. The test needs a using for Norlanex.Types. I probably should also check whether LiteralText is among the copied settings.